The private method that parses server "NQ" event notifications in this adapter has a misspelled name, "AnalyzeEventNotiication", which also appears in a nearby comment. Rename it to the correct spelling so the code reads cleanly and searches for "Notification" find it. Behaviour must not change.

Frames starting with 'N' whose second character is 'Q' are passed to a private Boolean method named AnalyzeEventNotiication, which takes the frame string and reports whether a property changed. The zone-partition parsing code has a comment pointing at that same misspelled name. The typo is cosmetic, but it hurts readability and means anyone searching for "EventNotification" won't find the handler.

I'm renaming the method to AnalyzeEventNotification and updating both its call site in the frame dispatch and the comment, so all three references stay consistent. The method is private, so callers are probably limited to this class. I'll still search the project for the old spelling, in case of reflection or string references. The signature and body stay as they are, so no new test is needed. A successful build, plus the existing behaviour on 'NQ' frames, is enough to confirm nothing shifted.